In the media keys dialog the program list is not wired up. Picking another program in the list does nothing: the key fields, the scroll mapping box and the setup frame title stay on whatever program the dialog opened with. The dialog also opens without that program highlighted, and a newly added program is not shown as selected. Users need to move between configured programs in one visit, with any edits to the one they leave kept. With nothing selected, no program's keys should be shown or edited. The web keys dialog needs the same behaviour.

Right now both loadKeysForSelectedItem and listPrograms_SelectedIndexChanged are empty, so a change of selection never touches the fields. The form keeps currentTitle, currentPath and currentDescription for one program, and keySettingsClass holds that program's settings map. Since programProcessNames is indexed from 1 and the list box from 0, the entry for a row is at SelectedIndex + 1. The selection handler should save the program being left, then load the new one. Loading should first clear everything and set currentTitle to empty. With SelectedIndex below zero it stops there. Otherwise it takes the title from programProcessNames and the map from mySettings. It hands that map to keySettingsClass and fills the fields. It then sets chkScrollMapping from SCROLLMAPPING, and takes the path and description from PATH and DESCRIPTION for fraOptions.Text.

When fields are cleared, keySettingsClass can still point at the previous program's map, so later edits could land in the wrong program. I'll have clearAll give it a fresh empty HashMap, which covers the no-selection case. In the handler, updateActionButtonStatus runs before the supressEvents check, so the buttons stay correct even when a selection is set in code.

Two places set the selection in code and must not trigger a save and load. On open, after the current program's settings are shown, I select its row, found by looking up currentTitle in programProcessNames, with supressEvents on. When adding, I put the description into the list next to the process name and select the new row, also with events suppressed, before the existing code clears the fields. frmWebKeys gets the same pattern with cmbPrograms and fraMain, without scroll mapping. Tests should cover switching between two programs and back, with edits kept and the right fields and title shown. They should also cover the selection on open, adding a program, and that with no selection nothing is shown and no program's settings are edited.